The facility slot component is hard to read. Null assignments and tooltip client data carry redundant casts. The exploration comparison uses meaningless names like flag1 and flag2, and the world positioning service sits in a variable just called service. This makes sorting and tooltip logic harder to review than it should be. I want the class tidied so its intent is obvious: clear local names, no casts the compiler doesn't need. Sorting, transparency, tooltip text and exploration checks must behave exactly as they do now, because players see this ordering and these tooltips directly.

Today the class sorts facility slots in CompareTo. Slots whose facility has been explored come first, then it orders by resource type, then by resource name. The explored check lives in HasBeenExplored. It asks whether the facility's simulation object carries the Fortress.RevealedFacility tag, and whether the exploration bits at the facility's world position overlap the empire's bits. The same tag check also picks between the "%FacilityNotDiscoveredTooltip" and "%FacilityNotRevealedTooltip" tooltip contents. Nothing here is broken. The problem is readability. The two booleans in CompareTo are called flag1 and flag2, the service local is just service, and the code has explicit casts that the compiler doesn't need.

My plan is a cleanup that changes no behavior. flag1 and flag2 become isExplored and isOtherExplored, so the two early returns read as "I'm explored and the other isn't." The service local becomes worldPositionningService. I'm keeping that existing spelling so it matches the interface name IWorldPositionningService. I'll strip the (PointOfInterest), (ResourceDefinition) and (Empire) casts on null assignments, both in the no-facility branch and in OnDestroy. I'll also strip the (object) casts on the values assigned to AgeTooltip.ClientData, including the null ones. Those are plain assignments to typed members, so removing the casts can't change which member is targeted or what gets stored.

I'm also dropping the (StaticString) cast on Fortress.RevealedFacility in both Tags.Contains calls. This one needs a bit more care than the null casts. It's only equivalent if Fortress.RevealedFacility is already a StaticString, or if it converts implicitly and Contains has no competing overload that would bind differently. I'll confirm the type of that member and the Contains overloads before relying on it. If the constant turned out to be a string and Contains had a string overload with different semantics, the cast would need to stay.

Some casts I'm deliberately leaving alone. The (UnityEngine.Object) casts in the ageTooltip null check in OnDestroy matter, because Unity overloads equality for destroyed objects. Removing them could change which operator is used. The (string) casts on resourceTooltipData.TooltipClass and guiElement.Name also stay; those members are probably StaticString, and the tooltip properties expect string. The (int) casts around the exploration bits and empire bits stay too, since the bitwise AND and the > 0 test depend on them.

No other code needs to change. Everything I touch is either a private local or an expression whose type and value stay the same. OnDestroy keeps clearing facility, resourceDefinition, empire and the tooltip client data in the same order. The early return when the tooltip is null also stays as it is. The no-facility path still nulls the facility, stores the empire and sets AgeTransform.Alpha to 0.0f.

A test should confirm that nothing observable moves. For CompareTo, an explored slot must sort before an unexplored one (-1 one way, 1 the other). Two slots with the same explored state must order by ResourceType, and by resourceName when the types match. For HasBeenExplored, the result must be false when the revealed tag is missing, false when the tag is present but the exploration bits don't overlap the empire's bits, and true only when both hold. For the tooltip, a revealed but unexplored facility must still show "%FacilityNotDiscoveredTooltip", and an unrevealed one "%FacilityNotRevealedTooltip". Finally, destroying a slot whose tooltip is null must not throw.